Each time a document's add-in settings are read or written, a new XmlSerializer assembly is generated. These assemblies are never unloaded, so memory grows with every document opened. Reading the same settings repeatedly should not add assemblies.

The serialize and deserialize paths in the generic AddInSettings manager each build `new XmlSerializer(typeof(T), new XmlRootAttribute(m_addInSettingsPartName))`. The root override is needed, because it has to match between writing and reading. But XmlSerializer caches its generated assembly only for the plain type constructors. With an attribute override it emits a fresh dynamic assembly every time, and nothing unloads it. Settings are read for every opened document, so the leak grows over a long Word session.

I'll keep one serializer per part name in a static ConcurrentDictionary and fetch it with GetOrAdd. Because the class is generic, the static field is separate for each T, so the key can be just the name. ConcurrentDictionary suits calls that may come from more than one thread. Both call sites must use the same cache so the root stays identical. In the test, I'll count the dynamic "Microsoft.GeneratedCode" assemblies whose types end with the KorekturySettings name. Then I'll read the settings several times through new manager instances and assert that the count does not change.